When CoreHomeView's DataContext is replaced with a new home view model, the subscription to the old view model's sidebar-open observable is never released. Sidebar toggles from old view models keep animating the view, and the old view models are probably kept alive. Only the current view model should drive the sidebar.

Right now the DataContextChanged handler casts DataContext to IHomeViewModel and calls Subscribe on IsSidebarOpenObservable. It throws away the returned handle. The existing comment says it plainly: each later IHomeViewModel adds another subscription. So after a few DataContext swaps, every earlier view model can still fire its open or close callback against the storyboard. Those view models probably also stay reachable through that callback.

The fix is to keep the IDisposable from Subscribe in a field and dispose it at the top of the handler, before the cast. Doing it there also covers the case where the new DataContext is null or isn't an IHomeViewModel. The old subscription is dropped and nothing replaces it, which is what the updated comment should say. The null-conditional dispose handles the first assignment. A test should swap in two view models, push on the first one's observable, and check that only the second one changes the sidebar. It should also check that setting a non-view-model DataContext stops updates entirely.